The bool-to-integer helper is moving out of the general object extension class and into a home of its own for bool conversions, as part of the wider tidy-up of where the sydetro extension helpers live. The log alarm drawing initializer still calls the helper at its old location for every "is this part missing" check, so it will stop building once the old one goes. The initializer should build against the new location and behave exactly as it does today: fill in only the missing parts and keep every value already set on a loaded object.

The initializer brings a log alarm DrawData into a usable state by creating whatever is missing. That covers GraphicLayer and its Angle, the whole Table block with its detail window X and Y positions and the arise, repair and confirm date-time display objects, then CharDisplay, FigureEffects and Common. Every one of these guards has the same shape: the null test is passed to sydetro.ExtensionObject.BoolToInteger and the result is compared with zero. The comments depend on these guards being exact. The table block runs only when Table is null so that an existing table does not get duplicate column widths and headers, and the date-time Init calls run unconditionally only because they sit inside that new-table branch.

The need comes from the helper reorganisation. Elsewhere in the project the extension classes are being flattened into the sydetro namespace. sydetro.Base.Extension.ExtensionObject becomes sydetro.ExtensionObject, GeneralUtilities.ExtensionObject becomes plain ExtensionObject, and some stale using directives are dropped. As part of that, the bool-specific conversion moves to sydetro.ExtensionBool.ToInteger, so BoolToInteger on ExtensionObject is probably going away. Each guard here has to point at the new method.

The code invites a simpler fix. The wrapper adds nothing over a plain `if (x == null)`, so I could strip it out. I am not doing that here. I want this to be a mechanical rename that can be reviewed by pattern, done the same way across the many files that use this idiom. Rewriting the conditions would mix a behaviour-neutral move with a structural edit, which is better done as its own step. I also don't want to leave a forwarding BoolToInteger on ExtensionObject. That would keep two names for one job alive and undercut the point of moving it.

The main thing to confirm is that ExtensionBool.ToInteger keeps the old semantics: nonzero for true, zero for false. Every guard compares with `!= 0`, so any other mapping would invert every check. It would then overwrite loaded tables and wipe existing effects, or leave required parts null and cause a null dereference on DrawData.GraphicLayer.Angle right after. The enum conversions passed to Init_EnumCheck still go through sydetro.ExtensionObject.ToInteger, and those stay as they are. Because every call here is fully qualified with its class, a bool overload of ToInteger on a separate class should not create an ambiguity. Still, it needs a look wherever ToInteger is used as an extension call on a bool-typed receiver with both namespaces imported.

Beyond this file, every other caller of ExtensionObject.BoolToInteger across the project needs the same substitution before the old member can go. A project-wide search is the reliable way to find them, because the sibling initializers for other graphic types probably use the identical guard pattern. The neighbouring edits to qualified names such as ixlaVel.Socket and System_Drawing come from the same namespace cleanup and are independent of this rename.

A test should pin down both directions of the guards. First, run the initializer on an empty DrawData and check that GraphicLayer, Angle, Table, both detail window positions, the three date-time displays, CharDisplay, FigureEffects and Common all come back non-null. Second, run it on a DrawData that already has a Table with column lists and existing FigureEffects, and check that those objects are the same instances with unchanged contents and no duplicated columns. Finally, a direct check that ExtensionBool.ToInteger(true) is nonzero and ExtensionBool.ToInteger(false) is zero protects every guard at once.